The bag data exposes a property whose name suggests it returns the order id of the first unlive item, but the copy-item feature actually uses it as an item id. The name should say what the value really is, so callers like CopyItems read correctly and aren't misused.

CopyItems follows the same cooldown rule as PotionGenerate. It reads GameSlot.dataBag.FirstUnliveOrderId into a local called id and passes it as the item id to CreateItem for the first empty slot. Its doc comment repeats that name. The value is treated as an item id, not an order id, so the name is misleading. That matters here because the bag code does keep separate order ids, looked up through GetItemOrderId with 1-based indexing. It also keeps 1-based position ids in pId. The "First" part probably doesn't match which unlive entry is picked either. This belongs with the other naming cleanups going on, such as the item-versus-position rename in the auto-forge code.

I'm renaming the property on the bag data to LastUnliveItemId. I'm not adding a wrapper or keeping the old name as an alias, because a second name would keep the confusion alive. CopyItems and its summary switch to the new name. I still need to check the property's own definition and every other caller in the project. If the rename also changes which item gets picked, then copy behaviour changes, and I want that to be deliberate. A test should pin down which item id ends up in the first empty slot, given a bag with several unlive items.